The GamePage partial class carries leftover noise that gets in the way of reading it. There are locals that are assigned but never read, redundant casts, and a stray doubled semicolon. This is a cleanup that should leave behaviour exactly as it is today: the same bucket fill, the same coin updates, the same button labels. The aim is that real logic is easier to follow and compiler warnings go away.

In the bucket-remainder path, `previouscoinamount` is read from `db.getUserCoin` and then never used. After that, `updateUserCoin` and `updateUserBucketforRemainder` run, and `coinText` is refreshed with a second `getUserCoin` call. Dropping that first read removes one database call and changes no state. The fill computation casts both operands to float. Casting `bucketcount` alone is enough to force floating-point division by 20, so the result does not change. The whatsapp share button label line ends in `; ;`, and the empty statement does nothing.

This is purely mechanical, so I won't add new helpers or restructure anything. The other GamePage partials get the same kind of cleanup: an unused `str` local, a redundant `temp` copy of the loop index, a named `CollectCoins` instance that is never read, and typed `GetComponent<RectTransform>()` in place of casts. In the bucket-remainder path, the thing to check is integer versus float division in the fill amount. A check should confirm that a bucketcount of 5 still yields 0.25, and that the coin total after a remainder rollover is unchanged.